The comments in the drag-game test file mislead readers. The header does not say which drag-and-drop game is covered (dnd1). The setup builds a single-card pool without saying why. The EndStars helper's comment says the stars are what the end menu shows, but the helper actually checks what CGameSave keeps. The comments should match what the tests exercise.

This is a comment-only edit. The setup loads the course and waits for loadingScene to clear. It then builds a CardData pool with one card, id 1, whose activityUnlockable is false, and sets it on GlobalValues as _cardData. Nothing says why. I believe the point is that with no card the games can unlock, EndGame goes down the collection-full path and not TTCard's. I should confirm that against EndGame before writing it down, and note it next to the pool setup so nobody "fixes" the pool by making the card unlockable.

The EndStars comment talks about the end menu. The helper steps until GameManager's _state reads "EndGame" and is described as reading the stars CGameSave keeps and queues for the server. So I will describe it in CGameSave terms only and drop the menu. The header gets "dnd1" so readers know which drag-and-drop variant is tested. No behaviour changes, so no new test is needed; the existing tests should still pass as they are.